Building a box for an assembly crashes with a null reference when none of its straight elements runs parallel to the assembly's X axis. Such assemblies should instead be flagged as not valid to box, and construction should stop cleanly so callers can skip them.

Right now the constructor returns early when IsValidToBox is already false. Otherwise it sets VectorBasis and picks PlacementElement as the first straight whose X basis is parallel to the assembly X axis. FirstOrDefault yields null when nothing qualifies. The very next statement reads PlacementElement.CenterXYZ, so it throws, and the comment even admits this. The remaining setup depends on that insertion point, including CoordsSortedOnX, so there is nothing sensible to fall back to.

I'll reuse the existing IsValidToBox guard. I'll set it from whether PlacementElement is null and return early, the same as the earlier check does. I'd rather do that than throw a clearer exception or choose some other straight, because callers probably already test IsValidToBox. The sibling Dimensions_Revit family class gets the same guard. I'll update the comment too. A test should build an assembly with no parallel straight and assert that IsValidToBox is false and that nothing throws.